The project has accumulated dead code and compiler warnings. There are unused locals, discarded Task handles, stray empty statements, and redundant braces and temporaries. The build output and the code should be clean, so that real warnings stand out and the logic is easier to read. Runtime behaviour must not change.

In this file, the property that maps the log-scale trip track bar to a value goes through temporaries it does not need. The getter copies tb_trip_intbreak.Value into intbreak and then computes 10 to the power of that value divided by 1000. The setter stores Math.Log10(value) * 1000 in tb_value and then casts it to int. Neither temporary adds anything, so I inline both expressions. The getter still does a double division by 1000. The setter keeps the same truncating cast, so setting 5 still stores 698 and reads back as about 4.99, just as the comments say. I leave the comments in place.

This is part of a broader cleanup in other files: unused counters and delay locals, unused Task variables, `; ;` and `{; }`. I am not making any semantic changes. Any test should pin down that round-tripping values through this property gives the same results as before, including the truncation.